The style comparison on cell format builders goes by an unreadable name, `qvw`, and is called in several places in the cell-run code. Anyone reading the column-style and cell-format logic cannot tell what the check means. It should carry a descriptive name so the code can be understood and maintained.

Right now every place that asks whether two `buu.CellFormatBuilder` instances carry the same style calls `format.qvw(...)`. One call compares against the format found in the document's cell store by `format.Index()`. Two others compare against a neighbouring column format taken with `columns.GetAt`, and then call `FillColumnStyles` when the styles differ. The name hides what the call decides, and that is exactly where a reader needs to understand the branch. I'll rename the method to `HasSameStyle`. That reads naturally next to the existing `HasStyle()` check and makes the negated condition clear.

This is a pure rename. The comparison's behaviour, its arguments and the surrounding branches stay as they are. The method's definition on the builder class needs the new name too. Any other callers elsewhere in the project probably need updating and still need a look. Compiling the project will catch misses. Existing tests around column style filling should pass unchanged, because the logic does not change.